Two rule tests do not test what they claim. The road-prefab helper takes start and end lane counts, so every road it builds has the same lanes on both sides at each end. The chaining test therefore never meets a road whose left and right lane counts differ. The jump test places its target cars through a shared helper and does not control which cars it moves. It may pick an oncoming car, and in the landing case it never checks that the character survives. Both tests should build exactly the situation they describe and assert the full outcome.

Today `RoadPrefab(name, startLanes, endLanes)` sets both the left and right counts at the start from one number and both at the end from another. Every test road is symmetric across its centre line. "Wide" at 3,3 is simply a road with more lanes. What I want is to vary the left and right counts separately, so I change the parameters to `leftLanes` and `rightLanes`. I set `startLeftLanes`/`endLeftLanes` from the first and `startRightLanes`/`endRightLanes` from the second. Then "Wide" becomes 3,2, and I add a "Narrow" at 2,1. Each is consistent along its length but does not match the 2,2 roads. This makes the chaining test exercise a mismatch on one side, not only a width difference.

With that in place, the separate `DoesNotContain("W")` check is redundant. The pattern `^A(BBB|A)+B*$` already allows only A and B characters. It rejects "W" and "N" alike, and it also requires B in multiples of 3 except at the end. I keep the 40-chunk length check.

The jump test currently shifts every non-player car sideways by 100. It then calls `Play.PutAhead` twice and trusts that helper to choose and place suitable cars. The sideways shift is relative, so where the cars end up depends on where they spawned. The landing branch also returns early, so `Character.instance.isDead` is never checked when the jump succeeds. I would rather own the setup. I collect cars from `CarBucket.instance.allCars` that are not the player and have `transform.forward.z > 0`. Oncoming traffic is rotated 180 degrees, so this filter leaves only cars travelling our way. I park all of them at an absolute offset of 100 to the right of the player. I put `cars[0]` at `distance` ahead and set its dead flag. In the landing case I also put `cars[1]` 12 ahead, in the role the "farther" car had before.

Both branches then share one jump, one wait of 40 frames and one assertion: the current car is `cars[0]` when landing and the player otherwise. `isDead` is now asserted false in every case. One edge case is that the filter needs at least two same-direction cars after 20 frames of level 1, and probably only one when not landing. If traffic density changes, this indexing will fail loudly rather than silently test the wrong thing. Whether `Play.PutAhead` is still used elsewhere needs a look before anyone touches it.